The Start method that fills in the rule title and paragraphs for the selected button is hard to follow because its two main locals are single letters. `t` first holds the whole rules resource and then just one section of it. `n` is the one-based rule number that every branch checks. Anyone reading or extending the grouping by paragraph count has to keep working out what these letters mean. I'd like these values to have descriptive names so the method reads clearly. What each rule shows on screen must not change at all.

Right now Start loads the "Texts/RuleChemi" resource as a string into `t`. It takes `lordetia_RulesSetting.numButton + 1` as `n` and finds the "{n}Title" and "SectionEnd{n}" markers. Then it cuts `t` down to the text between them. After that it branches on `n` into groups by paragraph count. Each branch splits the section on '\n', removes the leading number characters from the title line, and fills `Ttitle` and `tt1` through `tt5`, hiding the text objects it doesn't use. The one-digit versus two-digit check `n < 10` comes back inside several branches.

Nothing here is broken. The trouble is readability. `t` and `n` say nothing about what they hold, and `t` means two things: the whole resource before the Substring and one rule's section after it. The nearby comments already explain that numbering is one-based and how rules are grouped. The variable names should match those comments, so I'll rename `t` to `ruleText` and `n` to `ruleNumber`.

I'm keeping the scope to renaming those two locals. I could also split the whole text and the section into two separate variables, or rename the per-branch arrays `mb`, `ks`, `cs`, `am` and `es`. I could even merge the near-duplicate branches. Each of those changes structure or spreads the edit much wider than the complaint, which is the two names used across the whole method. The array names live only inside their own blocks, so they are a smaller problem and can wait. I'll keep `ruleText` being reassigned to its section, just as `t` is now, so the logic stays line-for-line the same.

Every use has to be renamed together. That covers the marker lookups, the Substring call and every `if`/`else if` condition on the rule number. It also covers each inner `ruleNumber < 10` test, plus every `.Split('\n')` call on the text. Parts of the method between the branches I'm touching probably hold the two-digit `else` paths that use Substring with an offset of 3. I still need to look at those to make sure no leftover `t` or `n` remains. The compiler will flag any I miss, since neither name will exist afterward. I also need to check that neither new name clashes with a field on the class. A field with the same name would be silently shadowed instead of causing an error.

Behavior should be exactly the same. The same markers are searched, the same slice is taken, and the rule numbers go to the same branches with the same bounds. The existing weak spots stay as they are. For example, Substring throws if a marker is missing, and the branches index fixed array positions. The comments already explain these, and they are not part of this task.

To check the change, a test or manual pass should go through each button index. For every rule number from 1 to 15, it should confirm that the title text, the paragraph texts and which of `tt2` to `tt5` are hidden match what the current code produces. The check needs to include both one-digit and two-digit rules, because that is where the prefix-length check depends on the renamed variable.